The comment above the page list in InitializePages says other code uses fixed indexes 0 and 2. That is now misleading, because the lookups go through PageIndex. A maintainer reordering the pages needs the comment to say what actually has to stay in step.

InitializePages builds _pages as DecoderSettings, ActivateDecoder and CameraSettings, in that order. The comment above it warns that code elsewhere uses the hard-coded indexes 0 and 2, and that reordering breaks GetDecoderSettingsPage, GetCamerasSettingsPage and ClosePopUpMenuInCameraSetting. As I understand it, those three methods now index the list through PageIndex rather than literal numbers. That makes the comment stale: it points readers at numbers that no longer appear, and it leaves out the real rule, which is that the list order must match PageIndex.

The fix is only the comment. It should say that the list follows PageIndex, name the three consumers, and say that reordering one means reordering the other. I still need to confirm that all three methods really go through PageIndex, and check for any leftover numeric index.

I'm not changing code. A test that checks each PageIndex value against the page type at that position in _pages would guard the coupling better than a comment does, but that is separate work.